The main form's code uses names that say the wrong thing. A helper called GetWindowsTemporaryPath actually returns the file name after the last separator. GetMailDirectory returns the folder part of a path. RemoveSpecialCharacters only changes a folder name to title case. The worker thread for every conversion is called thStar, and the mailbox field carries the typo "Selecte". These names send readers the wrong way when they look into conversion or Office 365 upload problems. I want names that match what each member does, with no change at all in behaviour.

Right now the form has two path helpers. Both find the last occurrence of the separator returned by SaveState.GetString(5424). The first one returns the text after that separator. With no separator it returns the input unchanged, and with a trailing separator it returns an empty string. Its name, GetWindowsTemporaryPath, and its local strLogFileWithBlkMig suggest a temp directory, which it has nothing to do with. The second helper returns the text before the separator, or the whole input when there is none, yet it is called GetMailDirectory. RemoveSpecialCharacters removes nothing. It lowercases the string and then applies title case, so "INBOX" becomes "Inbox". The field thStar holds whichever worker the destination format or browse mode picks: BulkConversion, OstToEml, OstToPdf, BulkConversionPST and the others.

I plan to rename these to GetFileNameFromPath, GetDirectoryFromPath, ToTitleCase and thConversion. I also fix GlobalSelecteMailBox to GlobalSelectedMailBox. A tempting alternative is to swap the path helpers for Path.GetFileName and Path.GetDirectoryName, but I won't do that here. Those methods follow their own separator rules, while these helpers split on whatever SaveState.GetString(5424) returns, and their edge cases are written down in the doc comments. Replacing them would be a change in behaviour hidden inside a rename. Keeping the bodies and changing only identifiers keeps the risk near zero. I rename the local strLogFileWithBlkMig to strFileName, and I update the doc comment on the directory helper, which mentions the old name of its sibling.

The ToTitleCase rename needs one check. The body calls the framework's title-casing method, probably through a TextInfo instance. If that call is qualified, it still binds to TextInfo. If any call in the form were unqualified, it would now bind to the form's own method and recurse. I'll read the body to confirm the call goes through the TextInfo object.

The thread rename covers every use: the suspend and resume pairs around the stop confirmation in both handlers, the chain of format-index branches that creates the worker, the null check before the controls are disabled, and both Start calls. Those Start calls run outside the null check, so a format index with no branch would still throw. That behaviour stays exactly as it is, because this work is naming only. The field declaration lives in another part of the partial class. GlobalSelectedMailBox is also used in the Office 365 upload code and where the folder under the mailbox root is created, and those places have to change in the same pass or the build breaks. Callers of the three renamed helpers elsewhere in the project still need a look.

The compiler will catch direct references, but it won't catch reflection. The test harness reads the worker through Get<Thread>("thStar") in its Wait helper and in at least two tests that assert no worker was created. Those string literals must become "thConversion". Otherwise they fail at run time, or worse, Wait finds nothing to join. I'll search the test project for every quoted field name I touch, including the other globals being renamed alongside.

For tests, I don't need new behaviour tests, because the existing suite should pass unchanged apart from the name strings. What it should confirm is that the worker field is still null after a rejected convert click and after a failed Office 365 sign-in, and that a normal run still ends within the Wait timeout. If I add anything, it would be small checks on the helpers' documented edge cases, such as no separator, a trailing separator and an all-capitals folder name, so any later move to framework path methods would show the differences.